A part's node type can name its own panel, which the configurator shows in a Panel tab. It cannot yet name a tool strip to show above the node's settings. DorroFen needs a user strip on its user nodes, and the tests should check that it appears.

Today ShowNodePanel looks up the ConfigPanel name from the node type's NodeInfo attribute through ConfigEditorTypes. It checks that the type is an IConfigPanel and a Control, creates it, and loads it into the Panel tab. When there is none, it takes the tab away. There is no matching path for a strip. I'm adding a NodeStrip property, filled from the attribute's ConfigStrip and checked against IConfigStrip. The strip is docked at the top of the settings page. Each time the shown node changes, the old strip is disposed. Rather than copy the find, check and create logic, I'm moving it into a generic CreateNodeControl<T> helper that returns null for a type that is unknown or wrong. The panel and the strip both use it.

In the DorroFen test I'm keeping the media panel check on General\Files. I'm also selecting General\Users\Admin and waiting for NodeStrip to be a DorroFen.Config.UserStrip, and I'm renaming the test to match. That UserStrip type and its registration in ConfigEditorTypes still need a look in DorroFen's code.